The Express GST jobs on an offline server fail when relayed to the online service set in service_url. The online operations expect a plain JSON body, but the relay sends something they cannot read. Signup, login, company mapping and GSTR uploads should go through unchanged.

Today `postData` builds the URL from service_url, the service and the method. When its last flag is true, it runs the body through `ABConvert.EncryptWebRequest` before posting it as application/json. Every Express GST caller passes true, so the online side gets an encrypted body where it reads unencrypted JSON. The reply is then probably blank or an error, and the caller turns that into a "Blank response" error. The SMS balance callers pass false. The simplest fix is to always post the body as given. I keep the boolean so I don't have to touch every caller, but I rename it so it no longer promises encryption, and I update the summary to match. The Express GST callers also name an operation that probably needs to be corrected to what the online service exposes, so I rename that in those callers and in their blank-response messages.

A test should run the full Express GST flow against a second host started from the same build. That host acts as the online service. The test should check that the relayed body arrives as readable JSON and that the reply parses into the integration result.